The entity mappings do not mark relationships correctly. Most associations have no name, and collection properties such as NationalLeague.NationalLeagueResults are marked as the foreign-key end. The two ends of each parent/child relationship should map as one relationship, with the foreign key only on the child side, so navigation, change tracking and save order work as expected.

Right now the NationalLeague.Country reference has no association Name. The NationalLeagueResults EntitySet also carries IsForeignKey=true, even though its ThisKey is the league's own ID and the foreign key, NationalLeagueID, lives on NationalLeagueResult. LINQ to SQL pairs the two ends of an association by name. Without matching names it probably cannot link NationalLeague.NationalLeagueResults to NationalLeagueResult.NationalLeague. With both ends claiming to hold the foreign key, the model is contradictory. This can probably upset how the model resolves each association's other end and the order of inserts and deletes. I name each association Parent_Child, for example Country_NationalLeague and NationalLeague_NationalLeagueResult. Then I keep IsForeignKey only on the reference side and drop it from the EntitySet side.

ThisKey and OtherKey alone don't express that pairing, so the names matter. Both ends must use the identical string. The same fix applies to Player, NationalLeagueResult, the Template classes, TeamResult and TeamMatch. TeamMatch refers to TeamList twice, so those two associations need distinct names. The Country class probably needs the matching Country_NationalLeague name on its collection, and I still need to check that. A test should load the mapping model and assert that each association resolves its other end. It should also check that adding a result to a league's collection sets the back-reference, and that SubmitChanges inserts the parent row before its children.